Finishing the boss level doesn't count its cup toward the cup achievements. A player who has gold on every other level and finishes the boss last never gets the all-cups or all-gold achievements. They should, just as they would when finishing any other level last.

When a normal level ends, GameController saves the result and unlocks the next level. It then checks the cup achievements inline (first cup, first gold, halfway, all cups, all gold) before adding the exit animation. The boss path takes a different route. It sets bossComplete and gameComplete, calls saveResult, marks the game complete, reports id_reunited and moves to StoryEnd. It never runs those cup checks, so the boss's cup is saved but never counted.

I'll move the cup checks into their own method and call it from both paths, each time after saveResult. In the normal path, addExitAnim stays after the checks. In the boss path, the checks run before setGameComplete and id_reunited, so the completion achievement is reported last. Copying the checks into the boss path would also work, but the two copies would drift apart. The existing guard on _levelAward != NONE already covers finishing the boss with no cup.

The test should give levels 1 to 39 gold, play level 40, and wait for StoryEnd. It should then expect exactly firstcup, firstgold, halfway, alltrophies, allgold and gamecomplete, in that order.